The region (小区) maintenance page for house maintenance still gets the current operator through the page base class under the old CALDETEC.Web.Toolkit namespace. The base page class is now referred to as CALDETEC.Web.PageBase, and other pages such as CustomerQuestionnaireList already use that name. The delete, insert and update region actions on this page have to use the same base page so the page builds and keeps recording the correct operator on every change.

The page builds an OperatorDetail in three places before it calls HouseMaintanceMng: once in the delete path that calls nDeleteRegion, once in insert before nInsertRegion, and once in update before nUpdateRegion. Each time it creates a throwaway CALDETEC.Web.Toolkit.PageBase and calls GetOperatorDetail on it. Other pages, for example CustomerQuestionnaireList, now inherit from CALDETEC.Web.PageBase, so the base page is referred to by that name now. If the Toolkit type no longer exists under its old name, these three calls probably stop compiling. I still need to check whether anything is left in the Toolkit namespace.

The smallest fix is to point all three fully qualified references at CALDETEC.Web.PageBase and keep everything else as it is. The page already writes out the full type name at each call, so I keep that style instead of adding a using directive or changing how the operator is obtained. Creating a new page object just to call GetOperatorDetail is odd, but it is how the page already works, and changing it is outside this task. I need to confirm that GetOperatorDetail exists on the new base class with the same signature and return type. A test should run delete, insert and update for a region and check that the same operator details reach the nDeleteRegion, nInsertRegion and nUpdateRegion calls as before.